The shared global values only hold the crypto salt and an empty vector. The app has no single place for screen layout size, database file names, the startup object, debug switch, client version or world time. Code in the other namespaces needs to reach these values easily.

Today global.sValue holds only gCryptoSalt and gEmptyVector3. The new startup and scene code needs more shared state. sFunction.setScene starts its loader coroutine on sValue.gInstallObject. debugLog checks sValue.gDebug. InstallObject.Awake assigns itself to global.sValue.gInstallObject. I am putting these next to the existing statics rather than adding a separate settings class. I also add the layout resolution of 720 by 1280, pixels-per-unit of 100, the static and local database file names, gClientVer read from Application.version, and gWorldTime. gInstallObject starts null and gDebug starts false.

Scripts outside the global namespace, including those in rennotia and utillity, should be able to write sValue without a using directive or a qualifier. So I add empty subclasses of global.sValue in the root namespace and in those two namespaces. Static members reached through a derived class name resolve to the base fields, so there is still only one copy of each value. The name p_gStaticData does not follow the other names, and I have no clear reason for the prefix.

gClientVer is set in a static field initializer that calls Application.version. Unity may not allow that call during static construction, depending on when the class is first touched, and that needs checking. Every caller of setScene with the logo or main type also relies on InstallObject.Awake having run first, because gInstallObject is null until then.

A test should check three things. Writes through any of the subclass names must be visible through global.sValue. gInstallObject must be set after Awake. debugLog must print nothing while gDebug is false.